The launcher window should run under Mono (Windows Forms on Linux/X11), not only on .NET for Windows. Today it depends on APIs Mono lacks or handles differently. It reads the DPI in a way Mono does not offer, and it takes its own path from a process-path call that returns the mono binary. The date type it uses is missing, the window drag call has the wrong argument type, and preview snapshots come out without child controls or with the minimize check failing. The same launcher should behave correctly on both runtimes, including self-update, news dates and the preview render.

The window sets its scale from DeviceDpi in the constructor and again in FitToScreen. Mono's Windows Forms has no DeviceDpi. The closest thing that works on both runtimes is asking the window's own Graphics for DpiX, so I'll add a small Dpi property that creates a Graphics, reads DpiX and disposes it. Both places divide by 96 exactly as before, so on Windows the scale should come out the same.

Self-update reads Environment.ProcessPath in two places: in the Shown handler it is passed to SelfUpdate.RemoveOldAsync, and in UpdateLauncher it is compared through ReleaseFormat.VersionOf. Under Mono that path is the mono executable, not QuaneRa.exe. The old-file cleanup would then target the wrong file, and the version check would never match the running launcher. Assembly.GetEntryAssembly()?.Location names the managed executable on both runtimes. It stays nullable, so the existing pattern match still skips cleanup when it is null. VersionOf already receives a possibly null path today, so that call keeps the same shape. When the new launcher is started after an update, I'll pass "--updated". The startup code that reads that argument still needs a look so it actually honours the flag.

There are a few compile-level problems under Mono. SendMessage is declared with IntPtr parameters, and the drag call passes a bare 2, so it becomes (IntPtr)2. DateOnly does not exist on the framework Mono targets, so DisplayArticle uses DateTime.ParseExact with the same "yyyy-MM-dd" format and the invariant culture, then formats with LauncherText.Culture as before. The news parser already rejects any date that fails DateTime.TryParseExact with that format, so the comment saying ParseExact would throw on anything else still holds. The primary button's look values change from Muted and Go to Disabled and Lit, matching the PrimaryLook names the button code uses. The priority order does not change: running, then disabled, then pause while busy, then lit.

The preview render is the largest part. Mono's DrawToBitmap paints only the form and none of its children, so the PNG would be an empty frame. Instead I'll walk the control tree myself in a recursive Snapshot. It paints a control's background only when the control is opaque (alpha 255), so transparent layered controls keep what their parent drew. It then invokes the control's paint and draws each visible, non-empty child into its own bitmap at the child's Location. The children go bottom of the z-order first, which is why the Controls collection is reversed. After that, the rounded-corner clearing uses ExcludeClip(Region), but libgdiplus excludes nothing from an unbounded clip. Setting the clip to ClientRectangle first makes the exclusion take effect on both runtimes.

Two timing and ordering details also matter. Under X11 the window manager applies minimize a moment after the request, so the immediate WindowState check throws. A 500 ms wait before the check gives it time. The preview output folder is currently created late, after layout and the first delay. If anything fails earlier, the error file has nowhere to go, so I'll create the directory first thing in RenderPreview.

To test this, a preview render of the ready state should produce a PNG that contains the child controls, not just the form background, with transparent corners outside the window region. Under Mono the minimize step should pass without throwing. A news entry dated, say, 2024-03-05 should render in the current culture's "dd MMM yyyy" form. The self-update version comparison should see the launcher's own file rather than the runtime host.